The sales side is only tested through the program's invoice-making helper. Nothing checks the sales invoice editor (F_DokSprzedazySzcz, with its line dialog) or the correction note editor (F_Noty_Add). A broken editor, an unexpected message box, or a wrong VAT summary would therefore go unnoticed. The KSeF test also checks values in the FA(3) XML but not the order of the elements, and the schema requires a fixed order. I want tests that save an invoice and a correction note the way a user does, and that check the element order.

Today the Invoice(nr, day) helper does two jobs. First it seeds the records: warehouse 1 with the seller's details, buyer 961, the SRUBA item, and the "przelew" payment method with KSeF=6. It also sets CurrentIDContext and CurrentStringContext for the year. Then it calls TworzNaglowekFaktury and TworzPozycjeFaktury through Invoke. An editor test needs the first job without the second, because the editor must create the invoice itself. So I'll split the seeding and the context setup into their own helper, which Invoice then calls. I'll also seed the seller's own bank account, a default PLN account for warehouse 1. A transfer invoice probably wants one when it is saved or sent, and if it is missing a message box would likely pop up and break the test.

For the editor I'll open F_DokSprzedazySzcz for warehouse 1, type FVA, year R2025. I pick a past year on purpose: for a past year the editor dates the invoice on the year's last day. 31 December 2025 is a Wednesday, so no day-off question appears. A new invoice opens the line dialog at once. I'll handle it from a WinForms timer, and the dialog's work goes through BeginInvoke so it runs inside that dialog's own modal loop. It sets cbWK, tbIndeks, tbIlosc, tbCena and cbVAT, calls SaveData, then cancels the dialog. Quantity and price are written with decimal.ToString() so they match the current culture's format.

Any other new form the timer sees counts as an unexpected box. The timer records its msgbox_text, or its caption, and answers it with No. The set of seen forms starts with everything already open, so leftovers from other tests are ignored. On the main form I fill payer, recipient and payment method, then call SaveHdrData by reflection rather than hunting for the toolbar button. The test asserts that no boxes appeared, listing their texts if any did.

The editor test then checks the database. The header must have type FVA and payer 961. There must be exactly one line, SRUBA with quantity 2. sp_DokSprzSzcz_VAT must return a single 23 % row with a value of 200 and VAT of 46. Saving a second time after setting a description must update the same header, so the description changes and only one row carries that NrDokum. That guards against the second save inserting a duplicate.

For the correction note I'll mirror how the sales list opens it. I create an invoice through the existing helper, open F_Noty_Add(-1, "R2026", 1), and call SetDefValues with the note date, payer 961 and the invoice id. I fill the before and after texts, then call Zapisz. Boxes are answered with OK here, but any box still fails the test. The note must close with OK, and its tblNoty row must point at the invoice and at buyer 961. A small generic reflection reader for private fields keeps both tests readable.

The KSeF XML test gets an order check. FA(3) defines the children of Fa, Adnotacje and FaWiersz as sequences, so an element in the wrong place fails validation even when every value is right. For each parent I'll map every child to its position in the schema's list of names. Any name not in the list fails. The positions must also come out already sorted, so both a missing name in the list and an out-of-order writer are caught.